The static database helper misbehaves in two ways. Before any connection has been made, or after the connection field has been cleared, the scalar, data-table and transaction calls fail with a null reference instead of opening a connection. When a scalar query or a data-table query fails, for example because the table does not exist, the error disappears: the caller gets an empty result and cannot tell it apart from real data. I want these calls to open a connection on demand, and I want read failures to reach the caller the same way write failures already do.

Every entry point checks `sqlConnection.State` or `oleDbConnection.State` to decide whether to call `GetConnection(servername)`. None of them first checks whether the field is null. With a null field, the check throws before the connection can open. In `GetExecuteTransaction` that surfaces as a NullReferenceException instead of the database error. In the scalar and data-table methods the problem is worse, because the exception lands in an empty `catch (Exception)` block. The method then returns whatever `obj2` or `dataTable` held, and the caller reads that as a valid empty result. The same empty catch hides real SQL errors, such as querying a table that does not exist.

My fix is to treat null the same as `ConnectionState.Closed` in each of these checks, across both the SqlServer and MSAccess branches, so that `GetConnection` runs in both cases. That relies on `GetConnection` assigning the field, which I should confirm. For the swallowed errors, I could keep returning null as a failure signal, but a scalar query can legitimately return null, so that signal is ambiguous. Instead I'll make both catch blocks rethrow with a bare `throw;`, which keeps the original exception and its stack trace.

The test needs to pin down two things. First, after closing and nulling `sqlConnection`, a failing transaction must throw a SqlException rather than a NullReferenceException, and none of its rows may remain. Second, `GetExecuteScalar` and `GetDataTable` against a missing table must throw SqlException. Any callers that relied on getting a silent null or an empty table back should probably be reviewed.